When a player changes the sound toggles in the settings panel and then quits the game without closing the panel, the new choices are lost. The choices should be saved on quit as well, so that the next launch keeps the player's music and sound settings.

Today the toggles set the mixer volumes at once. The user preferences are written only when the settings panel closes. If the player clicks MusicButton and then quits with the panel still open, the in-memory preferences probably never reach disk, and the next TestGame on the same data directory loads stale values. The fix belongs in the code that handles the quit path. It should flush the user preferences through UserDataManager, either from an application-quit hook or from the settings panel reacting to shutdown. A per-click save would also work, but the existing design defers saving to panel close, so I'll add quit as a second save point rather than change that.

I still need to check whether the quit command in the test harness raises the same shutdown event the real game does. The existing test extends naturally. After turning music and sounds off, it clicks MusicButton again and quits. A fresh game started on the same dataDir should then report MusicVolume 1 and SoundsVolume 0, which shows that a change made after the panel's earlier save was still persisted.